The HEUI manufacturer class still uses the old member names for its manufacturer type, its cached injector list and its database query helper. The related HEUI injector, test plan and pulse profile classes are moving to a shared naming scheme, so this class needs to match them and keep behaving as before.

Today the constructor sets Type to ManufacturerType.Hitachi and sets Name to "Hitachi" and Label to "HEUI". GetInjectorsList returns Injectors if it is not null. Otherwise it runs "SELECT * FROM t_1_0_injector_master" through GetDataTable, builds one injector per row (each with its ManufacturerMajorVersion), stores the list in Injectors and returns it. The sibling HEUI classes are switching to PulseProfileType, TestplansList, Steps and GetSQLSelectResult, so this class should use ManufacturerType, InjectorsList and GetSQLSelectResult. That probably depends on the base manufacturer class getting the same names. I am renaming rather than adding aliases, so the old and new names do not drift apart.

The manufacturer value becomes MANUFACTURER_HEUI. Anything that still compares against ManufacturerType.Hitachi needs a look, because the underlying value may differ. The query text, the per-row mapping and the caching stay the same. A null cache triggers one query, and the result is cached even when the table is empty. A test should check that a second call returns the same list without querying again, and that the constructor sets the HEUI type while Name and Label stay unchanged.